The checklist item view's focus logic still refers to the old IndmChecklistItemType members (YesNo, YesNoWithAlert, QuantitativeLabel). The enum has been reworked, so the view must switch on the new item types to keep setting input focus when an item is shown.

Right now the view switches on _context.Item.InputType. For the two yes/no kinds it unfocuses the other field and focuses NoteEditor. For QuantitativeLabel it unfocuses NoteEditor and focuses CustomNumericEntry. Any type not listed leaves focus alone, as the comment says. The enum in WELDAVIK.DataModel.Enums.Confirmation is being reshaped into Boolean, Text and Numeric, so these case labels must follow it or the file will not build.

I map Boolean and Text to the note-editor branch and Numeric to the numeric-entry branch. I am not adding a default case, because unlisted types are meant to keep their current focus. I should check whether any old member survives, whether other types exist that need a branch, and whether other views or converters still use the old names. A test should confirm that Numeric focuses CustomNumericEntry, that Boolean and Text focus NoteEditor, and that any other type leaves focus unchanged.